The file that holds the EvvoLio.Models classes imports many namespaces it probably no longer uses: JSON persistence, captcha, payments, finance calculators, deliveries, API modules, Kooboo.Data and others. This noise hides what the models really depend on. As work moves into dedicated services, only the imports the file actually needs should remain, with no change in behaviour.

The file opens with a long block of using directives. I think many of them are left over from logic that used to sit in the models and now belongs to the order, basket and catalogue services. Probable leftovers include Kooboo.CMS.Common.Persistence.Non_Relational.Json, the parser, captcha, DataView and membership authentication namespaces, the EvvoLio payments, finance calculator, delivery and Apis namespaces, Kooboo.Data.*, the query condition expressions and Kooboo.Validation. I plan to keep what the remaining code clearly uses: EvvoLio.Services, EvvoLio.Cms.Config, Kooboo.Extensions, Kooboo.Globalization, Kooboo.Web.Url, the Sites and Content model and query namespaces, and the default content persistence. The same kind of trimming is needed in the services file, the generated order views and the other touched files.

Removing a using directive does not change behaviour, but it still carries two risks. First, an extension method brought in by a namespace that looks unused would stop resolving. Second, a type name that is defined in only one imported namespace would stop resolving once that namespace is gone, for example a type from Kooboo.Data.Models rather than the CMS model namespaces. So the real check is that the project builds without new errors or warnings, and that the extension method calls still resolve to the same methods.